The renderer code is full of casts that do nothing: `(object)` on arguments that already convert implicitly, `(int)` on chars, `(ushort)` on attribute numbers, and typed `null` literals. The noise makes simple code such as the spreadsheet date-pattern tokenizer and the `equals` overrides harder to read and review. I want these casts gone across the renderer packages, leaving only those that actually pick an overload or a comparison kind. Behaviour must stay exactly the same: same tokens, same equality results, same field kinds.

In this tokenizer file, tokens are added to a `java.util.List` through `(object)token`. `GetFieldKind` and the inner builder's `Append` copy the char with `(int)ch`. The builder's `equals` compares `(object)this == obj`, casts both `GetType()` results to object, and casts the other builder's string to object before `instancehelper_equals`. Each of these conversions happens implicitly anyway. String to object is implicit, and char widens to int without changing the value. `Append` still narrows back with `(char)num`, so the appended character is unchanged.

The one place I have to be careful is the type comparison. `System.Type` defines its own `==`, and I want reference comparison to stay explicit. So I drop only the left-hand cast and keep `(object)` on `obj.GetType()`. With one operand typed as object, the compiler still resolves to reference equality. The same edit applies to the sibling `equals` in the other Spreadsheet class. For `this == obj`, reference equality holds as long as the class declares no `operator ==`. That is probably true, but I'll confirm it. For `instancehelper_equals`, I'll check there is no string-typed overload that a bare string argument would now bind to.

The same cleanup goes into the PDF, font and doc renderers. There I remove `(object)` around string arguments, `(object) buffer == null` checks, `(ushort)` in `LineNumberTable` attributes, and typed nulls in `GetFontResource`, `createNumberFormat` and `format`. The typed nulls are only safe to drop if each call still resolves to a single overload, so each needs a compile check. Tests should confirm that tokenizing a sample pattern gives the same list of codes as before. They should also show that `equals` returns true for itself, false for null and for a different type, and true for matching builder contents, and that `GetFieldKind('D')` keeps its current kind.